The dimension-handling code that follows targetRole on definition arcs uses cryptic local names such as arcs2, dtMem1 and linkDMem. They say nothing about what the variables hold, so the domain-member and target-role lookup is hard to read and review. I want these names to say what the values are, consistently across the dimension classes, with no change in behaviour.

In this method I filter the arcs down to those with the domain-member arcrole. For each definition arc that has a targetRole, I fetch every taxonomy link with that role. Then I walk the definitionLink ones and look for one that holds a locator for the member concept. When I find it, I build the PrimaryItem through piCollection.GetPI and stop. The logic is fine; the names are not. arcs2 hides that these are domain-member arcs. dtMem1 and linkDMem are unclear abbreviations for what are really the links of the target role and one such link. I rename them to domainMemberArcs, targetRoleLinks and targetRoleLink.

I'm not restructuring anything, for example by pulling the target-role search into a shared helper. That would change control flow, and the hypercube, dimension and member classes each pass a different concept and call a different builder. Renaming keeps the change purely mechanical. I use the same targetRoleLinks name in those sibling classes so the pattern reads the same everywhere, and I keep existing names that are already clear enough, like dimLink and memLink. No filtering, null check or break moves. Behaviour should be identical, so the existing tests that resolve primary items across targetRole should still pass unchanged. A useful check is a taxonomy whose domain-member arc points at a different role.